The class that holds our layer identifiers is moving to one consistent naming convention: uppercase, layer-prefixed names instead of the mixed lowercase ones (monster, banane_1, star_A, ressortA, lame and the rest). Player's collision handling still uses the old names in many places, so it will stop building once that class is updated. Player needs to use the new names. Pickups, bonus items, springs, monsters and blades must behave exactly as they do today. The point is a consistent vocabulary and a working build, not new gameplay.

Player's collision handler branches almost entirely on the layer of the object it touched, compared against constants on EnumTagObject. There is a first filter that excludes items, springs (ressort) and the monster layer from the floor-normal test. Then banana pickups add 1, 2 or 3 to m_nbBanane for the normal ones and 5, 10 or 15 for the super ones, reporting GrapBananaz only when _achievmentLvl exists and there is no second player. Star, magnet and deltaplane pickups add a BonusItem value and set a state of 1, 2 or 3. Springs set speedY from forceRessortA/B/C and play an FX. Monsters use a height test or a contact-normal test, and there is a blade branch plus a side-hit check against monsters. All of these refer to the old lowercase names.

EnumTagObject is getting uppercase names with a LAYER_ prefix, so every one of these references breaks. What I want here is a straight rename at each comparison site. Nothing about values, ordering or control flow should move. The helper predicates used in the same code, isItem, isRessort, isBananeNormal, isBananeSuper, isStar, isMagnet and isDeltaplane, keep their names, so only the equality comparisons need touching.

I could add aliases with the old names on EnumTagObject so Player compiles untouched. That would leave two vocabularies side by side, which is exactly what the rename is meant to remove, so I'd rather update the call sites directly. I am also not tempted to fold the A/B/C branches into lookup tables while I'm here. Mixing a refactor into a rename makes it harder to check that behaviour is unchanged.

Most mappings are mechanical. banane_1/2/3 become the A/B/C banana names, bananeplateau_1/2/3 become the super-banana A/B/C names, and star, magnet, deltaplane and ressort keep their A/B/C suffixes. monster becomes the enemy layer, and I have to change it in all three places: the floor-test exclusion, the stomp check and the side-hit branch on objToMove.layer. Missing any one of them would either fail to compile or quietly change which path a monster takes. The one mapping that is not obvious is lame. In the new naming it is LAYER_STONE_LVL_4, while the code and comments around it still talk about a blade whose animation sits on its parent. I need to confirm in EnumTagObject that this constant has the same value lame had. If it does not, blade hits would stop triggering that branch. The reason for that name is unclear to me, so it probably deserves a comment there.

Other scripts that compare against these constants break in the same way and need the same rename. The compiler will flag any I miss, as long as no old-name aliases are kept. Scene objects carry layer numbers, not names, so prefabs should be unaffected, provided the numeric values on EnumTagObject do not change. That is the assumption I need to verify when I look at that class.

Since the goal is identical behaviour, tests should pin behaviour, not names. For each banana tier, check the exact m_nbBanane increment and the GrapBananaz call under the achievement and two-player guard. For each item tier, check the m_bonus addition and the state value. For each spring, check the speedY it produces and the FX it plays. A monster touched from well above should count as a stomp when not attacking, and one behind the player in z should be ignored on a side hit. A blade contact with a normal above 0.2 should still reach the blade branch.